The console panel's LEDs and status labels are placed to the right of the toolbar. The toolbar's flow buttons also do not follow the device's online or offline state when the status refreshes. The indicators should sit at the left edge of the panel, and the buttons should track the device's state.

Right now powerLed, statusLed and each label built in the label helper are placed at toolbar.Width plus a fixed offset. That only works if the toolbar is docked on the left and takes up horizontal space. The layout I want puts the indicators at the panel's own left margin, so I am dropping the toolbar.Width term and keeping the offsets of 16 and 48 and the vertical positions. I still need to check how the toolbar is docked, because if it still sits on the left it would cover them. The fixed offsets are still fixed, so labels still stack by adding 28 to top.

In the status update path, after SetOffline("ISM", ...), I will call Globals.ManageFlowButtons(this, toolbar). That way the flow buttons are refreshed on every update, including when xml is empty. A test should confirm the LED and label x positions and that the buttons update both online and offline.